When a public group is turned into a private one, it is marked as deactivated in memory, but that status is never written to the stored list of public group files. After a restart the group can show up as active again. The deactivation should be saved to disk right away.

Today MakePublicGroupToPrivate inserts the group as a private group and sets pPublGr.PublGrFiInfo.Status to Deaktiviert. It then writes only the entry file. The collection in Global.PublicGroupFileInfos is never saved, so the new status is lost. The existing test passes anyway, because it only checks the in-memory object publGr.PublGrFiInfo.Status. I call Global.PublicGroupFileInfos.SaveToXMLFile() right after setting the status, before WriteToEntryFile. Changing only the in-memory object is exactly what caused the bug, so saving immediately is the fix.

The test has to drive the save path, so it sets Global.PublicGroupFileInfosFilePath to a temporary path ending in ".xml". It also creates a fresh PublicGroupFileInfos and adds publGr.PublGrFiInfo to it. It then reads the file back with PublicGroupFileInfos.LoadFromXMLFile() and asserts that the first entry's Status is Deaktiviert. That proves the status is saved, not just held in memory. Probably any other callers that rely on Global.PublicGroupFileInfos being set up still need a look.